The network topology designer code, including MasterPropertyView's code-behind, still lives under the old PelreLin.DIAStudio namespaces. It must move to PelreLin.DranoVel so it builds against the renamed framework, communication and model assemblies and fits the product rename.

The MasterPropertyView code-behind still declares PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. It imports the DIAStudio UIFramework, Modules and MessageBox namespaces along with the DIAStudio NetworkTopology.Model. The sibling designer classes, such as InitSDOViewModel, MasterPropertyViewModel and NetworkTopologyViewModel, are moving into the PelreLin.DranoVel designer namespace in the same pass. If this partial class stays behind, the XAML-generated half and the code-behind end up in different namespaces, and the view no longer resolves its view model or the message box types.

So I rename the namespace and point the UIFramework, Modules and MessageBox imports at DranoVel. I keep the DIAStudio Model and root UIFramework usings next to the new DranoVel ones for now, the same way the other files do. Some types probably still sit only in the old assemblies, and dropping them outright risks breaking the build. The overlap can cause ambiguous type names, much like the Key reference that had to be fully qualified in InitSDOViewModel, so the build needs a look for that here too. The XAML x:Class must match the new namespace, and that needs checking. A build plus opening the master property view in the designer is the real check.